The data analysis page does not lay out properly inside its maximized child window: the button bar and event grid are arranged by docking, which does not sit well with the host window sizing itself to its content. The two buttons should sit in a row at the top with the grid below at a usable size, scrolling when the window is smaller, like the other pages.

Right now the form builds a FlowLayoutPanel docked to the top with two AutoSize buttons, and fills the rest with DataGridView1 docked Fill. The tree-node handler that opens these pages sets AutoScroll and AutoSize on the child form, plus AutoSizeMode GrowAndShrink. Docked controls give an auto-sizing form no real content extent to size or scroll against, so the grid probably ends up collapsed or without scrollbars. I could instead drop AutoSize in the host and keep docking, but that handler is shared. The event page and the register page are moving to explicit placement in the same step, and the host is dropping GrowAndShrink, so I'll match them here.

I place Button1 at (10, 10) and Button2 at (160, 10), each 140×28, and the grid at (10, 45) sized 1150×700. All three go straight onto the form, and the bar panel goes away. The WithEvents handlers and the column setup don't change. Because the buttons lose AutoSize, I still need to check that their captions in every language fit in 140 pixels. A test should open the page maximized and confirm three things: both buttons sit side by side above the grid, nothing overlaps, and scrollbars appear when the window is smaller than the grid.